The history page groups entries by source, but nothing checks what the group header and footer actually show. Each group should display its source name as the header and a "Total records: N" footer. The tests should catch it if either template breaks or its binding drifts.

The history page test already checks the view model's grouping: the Name:Count pairs in order, with Youtube first holding two items, and the titles in the first group. It also checks the labels on each realized item. It never looks at the group header and footer. So a broken binding or a changed string in the GroupHeaderTemplate or GroupFooterTemplate would still pass.

I'll find the page's only CollectionView in the visual tree and call CreateContent on both group templates. I'll bind each result to viewModel.Entities[0] and assert the texts are "Youtube" and "Total records: 2". That is cheaper than realizing group containers through the handler, and it tests the bindings directly against the group's Name and Count. The test now assumes three things: there is exactly one CollectionView (Single will throw otherwise), each template's root is a Label, and the templates are plain DataTemplates rather than selectors. If the XAML moves away from any of these, the test needs updating. The footer string is pinned exactly.